The direction inputs (X, Y, Z) throw an exception whenever a box holds text that is not a number. This happens mid-typing, such as a lone "-" at the start of a negative value, with an empty box, or after pasting arbitrary clipboard text. Reading the direction, checking whether it is valid, and flipping it should treat such text as zero instead of crashing. A paste should not leave junk in a box. Separately, hiding the swap button does not reliably widen the pick box into the freed space, and it should.

Today the control turns the direction text into numbers in several places, and none of them tolerate bad input. The validity check that rejects an all-zero direction and the method that builds the direction array both call Convert.ToDouble on X_Direction, Y_Direction and Z_Direction. The flip handler calls double.Parse on each edit box's text, and its own comment admits that this throws on text that is not a number. A user typing "-" as the first character of a negative component produces exactly that text, and so does an empty box. Pasting from the clipboard writes the clipboard text straight into a box with no check. Any of these ends in a FormatException from an event handler or a property read.

I'll add one small helper that tries to parse the text and returns 0 on failure, and use it everywhere the code converts now. That keeps the existing zero semantics: in the validity check, a box holding "-" counts as zero, so three unfinished boxes give "not valid" rather than a crash. Flipping a lone "-" gives 0, printed as "0". I'd rather keep the boxes' text as the user typed it than rewrite it on every read, because rewriting "-" to "0" while the user is typing would fight them. The paste path is different. There the text comes in whole, so after assigning it I reset any box that isn't a number to "0", except a bare "-". That reset happens before the ValueChanged handlers are re-attached, so it does not fire extra notifications. TryParse with no culture argument uses the current culture, the same as the calls it replaces, so accepted number formats should not change.

The swap-button setter decides the layout by reading swapButton.IsVisible. In WPF that is the rendered state, not the requested one. It is false when the control is not loaded yet or a parent is hidden, and it may not yet reflect a change made in the same setter. So the pick-box resize can go the wrong way. Since the setter already has the requested value, I'll branch on `!value` instead. The width arithmetic in the comment stays as it is.

Tests should pin these points. GetDirection returns zeros for "", "-" and "abc" rather than throwing. The validity check returns false when every box is "-". Flipping with a "-" in one box yields "0" there and negates the others. Pasting "abc" leaves "0" while pasting "-" leaves "-". Setting the swap button hidden before the control is loaded still widens the pick box.